Two comments in the skill-skin subpage widget call the sub-tab "Rotmjsp". That name matches nothing in the code, which checks SubTabMode.SkillSkin. Readers can't tell which tab the comments mean. The comments should name the sub-tab by its real identifier so they match the logic beside them.

The method that calls RebuildSkillGrid rebuilds the grid for every tab. It then returns early unless _activeSubTab equals SubTabMode.SkillSkin, so the preview and header text update only on that tab. The comment above this check says "Rotmjsp sub-tab". The scrollbar code has the same mismatch: _skillScrollBar.Visible is true only when the tab is SkillSkin and maxScroll is above zero, but its comment also says "Rotmjsp". Where that label comes from is unclear. It names no enum member, so it only confuses anyone reading the code.

The fix is to change "Rotmjsp" to "SkillSkin" in both comments, matching the enum member each condition tests. I don't rename the enum or change any logic, because the code is already correct and only the prose is wrong. The odd label may appear elsewhere in the project, so I'll search for it. This is a comment-only change, so behaviour is unchanged and no test is needed.